Under a culture whose decimal separator is not a point, such as a comma culture, EpaRunner writes non-integer values like 1.5 as "1,5". The plan's text and the rules use invariant notation, so the output no longer matches them. These values should come out as "1.5" whatever the machine's culture.

The value-to-text helper in EpaRunner passes strings, ints and longs through unchanged and returns "" on its early exit. Any other value is turned back into text through o.ToString(), reparsed as a double with NumberFormatInfo.CurrentInfo, and then written with CultureInfo.CurrentCulture. The reparse is correct, because o.ToString() itself uses the current culture. The trouble is the output step: on a comma-decimal machine it gives back "1,5". The plan's text and the rules both use the invariant form, so that result fails to match them.

The fix is to write the result with CultureInfo.InvariantCulture. I leave the parse on CurrentInfo, since that has to match how o.ToString() formatted the value. I'll also update the comment to say why invariant output is used. A test should run under a comma-decimal culture, for example de-DE, and check that a double 1.5 comes out as "1.5". It should also check that strings and whole numbers still pass through as they are.